The "Follow" entries in the main window's track context menu build exact-match include filters for the artist, remixer and label. They use a different filter-type name than the rest of the code, which uses OneWhereEquals. Unfollowing an artist only removes OneWhereEquals and OneWhichContains include filters, so a follow made from this menu may not be undone cleanly. The message boxes in this window also spell the OK button differently from the rest of the code. Everything should agree on one set of names, so follow and unfollow line up and the project builds.

In the main window's context menu, the Follow submenu adds up to three buttons: artist, remixer and publishing label. Each button is tagged with an include TrackFilter keyed on the matching field. All three pass FilterType.IsExactly. The same window also calls GUIHelper.ShowMessage in four places with MessageButtons.OK: the storage migration notice, the two fatal database messages and the new-version notice.

The filter model is being pulled into one TrackFilter class in Core. Its constructor takes a FilterKey, an "include" or "exclude" action string, a value and a FilterType. Its Equals(key, value, type) overload treats the type as part of a filter's identity. Other callers have already moved onto the TrackArtist, TrackRemixer and TrackPublishingLabel keys and the OneWhereEquals and OneWhichContains types. The code that unfollows an artist removes exactly two filters: the TrackArtist include with OneWhereEquals and the one with OneWhichContains. A follow built here with a differently named exact-match type either will not compile against the consolidated enum or will not be found on removal. Either way the menu's "follow artist" and the core's "unfollow artist" disagree. The same probably applies to the remixer and label filters. That is the real reason this file must change, not only tidiness.

The comment above the artist entry says these filters must match the artist exactly, so OneWhereEquals is the right choice, not OneWhichContains. The core's own follow-by-name path uses OneWhichContains, and switching the menu to that would silently widen what a click on a specific track follows. I keep exact semantics and only adopt the shared name. The keys in this file already read TrackArtist, TrackRemixer and TrackPublishingLabel, so they stay as they are.

For MessageButtons, I change OK to Ok at every call site in this file, to match the casing the enum probably now uses. The message text, titles and MessageType arguments stay identical. Only the enum member spelling moves. I need to search the rest of the project for any remaining IsExactly, EXACT_MATCH or MessageButtons.OK references. A leftover one would break the build or, worse, compile against a stale alias if one still exists. The other context menu in the project, which builds include and exclude filters including per-genre excludes, gets the same treatment. Its genre entries still need a look to be sure they use TrackGenre and the same type.

One edge case is filters the user already has stored and synced to other devices under the old type name. Whether they deserialize cleanly depends on how FilterType is persisted, by name or by value. I need to check that before assuming old follows survive.

A test should build a follow filter the way the menu does, for an artist with mixed case and surrounding spaces, add it, and then unfollow the same artist through the core. It should then assert that no TrackArtist include filter is left. It should also check that the menu's filter matches a track whose artist equals the value while ignoring case, and does not match a track whose artist merely contains it.